The BLE driver and the TS3 link layer hang or lie at the edges. A second scan on the same driver does not work. Reading an attribute does not give the value back. Calls on an unknown attribute, an unreachable device or a missing serial port do not clearly fail. A message too long for the 5-bit slice sequence is sent anyway, with wrapped indexes. Every one of these calls should return its outcome promptly: true or the value on success, false or an exception on failure. The driver should stay usable afterwards, so a caller never waits forever on a dead link.

The driver runs a comm thread and gets BGLib callbacks on the serial receive thread. A command is answered when a callback calls ReturnMessage with a completion message. Attribute value events of type 1 and type 2 raise Notification and Indication. Type 0 is the value of a read, and nothing handles it, so a ReadAttribute probably never gets an answer. The procedure-completed handler knows about pending writes and subscribes but not about reads. I add a pending read flag and handle. A type 0 value on that handle completes READ_ATTRIBUTE_COMPLETE with the bytes. A procedure-completed event on that handle completes it with null, because a read only ends there when it failed.

A second ScanForDevices fails for two reasons. m_scanStartTime.Start() resumes a stopwatch that already holds the first scan's time, so the next scan sees its limit used up. Calling Restart fixes that. The serial setup also attaches DataReceived and opens the port every time. On a later scan that probably means opening an open port and attaching the handler twice. So the setup has to accept a port that is already open with its handlers in place.

Open needs a bound. If the device is not advertising, or the comm thread has already ended because the port does not exist, Open should return false, not block. I give it a CONNECT_TIMEOUT_MS of 10000 for the connection and discovery. Write, read and subscribe on a GUID with no discovered handle should return false at once. I still need to check the exact path each one takes when the handle lookup fails, and what happens when the thread is gone. Dispose on a driver whose thread already ended must also return.

In the TS3 layer, the sequence field of slice[1] has 5 bits, so only 32 slices can be told apart, which is 1856 bytes at 58 per slice. Today only a comment says so, and a longer message goes out with indexes that overflow into the status bits. Refusing it before any slice is built is better than cutting it short or wrapping it. An exception fits, since this is a caller error and not a link failure. ScanResultHandler also ignores Open's result and goes on subscribing. If Open fails, it should clear m_addrFound and return, so the scan reports nothing found outside observer mode. The comment there needs the same update.

Edge cases: a message of exactly 32 slices is still allowed, because the check is numberOfSlices > 32. A read that fails must clear the pending flag so a later read is not confused. A type 0 value on a handle with no pending read should still raise nothing. A refused long message must leave the link usable.

Tests need a shared filter and a helper that runs a call and fails if it takes more than 15 s, so a hang shows up as a failure and does not stall the run. The tests should pin these things down:
- A 1900-byte echo throws, and a version request afterwards still gets a reply.
- A second scan returns, Open succeeds, a write then a read give back the same bytes, and write, read and subscribe on an unknown GUID return false.
- With a missing port, Open and WriteAttribute return false and Dispose returns. With a non-advertising device, Open returns false.